Looking up translated texts for a property's values by property code returns wrong or missing rows. The translation table is joined to the property value table on unrelated columns. Translations should match their own property value so each value shows its correct localized text.

The query selects from the translation table NCPROPERTYVALUETRAN joined with NCPROPERTYVALUE. It filters on NCPROPERTYVALUE."U_PropertyCode" equal to @PropertyCode and on the standard language's SysLangCode. The join condition compares the translation row's own "Code" with the value's "U_PropertyCode". That pairs a translation's primary key with a property code, which has nothing to do with which value the translation belongs to. The result is empty or arbitrary matches. The translation row carries "U_PropertyValueCode", which points at NCPROPERTYVALUE."Code", so that is the correct join key.

I'm only correcting the ON clause and leaving the WHERE filter, the language restriction and the parameter binding as they are. The column list ALLE_SPALTEN probably needs a check that it still resolves unambiguously under the join. A test should create a property with two values, each with translations in the standard language and in another language. It should then confirm that exactly the two standard-language translations come back, each tied to its own value.